The portfolio view modal has no options menu, so there is no way to save the current view as a scenario or export the shown assets' active production profiles to Excel from it. Users need both, available only when there is something to save or export.

The portfolio view modal sets its ModalSize and AllowFullscreenStretch, but it leaves the base Options untouched, so the modal header offers no actions. The modal already has the pieces for both actions. The overlay can show the save-scenario prompt, which asks for the name, and there is an ExportExcel routine. The state flags _hasContent, _hasPlottableData and _isLoading already track what is on screen. I'll expose them by overriding Options with two LabeledAction rows that use the shared icons from LocalApplicationSettings.UiIcons. That needs a using for Dorvorio.Startup.

Options is an expression-bodied property, so the rows are rebuilt on each read and the interactable state follows the current flags. I don't need to keep separate buttons in sync. Save is enabled only when there is content. Export is enabled only when there is plottable data and nothing is loading, because a half-loaded view would give a partial workbook. I still need to check that the menu rereads Options after loading finishes. A test should show that Export stays disabled while loading and when there is no plottable data.